Realtime collisions between two units resolve awareness wrongly. The second unit's awareness comes out as if it were looking from the first unit's side. The check for whether other units are aware of an entity also returns the opposite answer. Collision outcomes should reflect each unit's own perspective and report awareness correctly.

In the collision code, the first unit's awareness level computes firstPreState with the call (first, second). The second unit's awareness level is then called with the same (first, second) ordering. The comment there says this keeps both pre-states "read against the same ordering". That looks wrong. Each awareness level should judge from its own unit's side, so the second call should pass (second, first), and I'll update the comment to match. A unit's pre-state then means "from my perspective", and the later branches, starting with the NeitherIsAwareOfOther check, read consistently.

OthersAreAwareOfEntity currently returns true exactly when the state is NeitherIsAwareOfOther or OnlyIAmAwareOfOther. Those are precisely the states where the other party is not aware. I'll negate the whole expression so that any other state yields true. That is probably the mutual and only-other-is-aware cases, though I should check the enum for extra values the negation would sweep in. Tests should cover each enum value of OthersAreAwareOfEntity. They should also cover an asymmetric-awareness collision where swapping the argument order changes secondPreState.